The XML master writer picks each master's row layout with bare numbers 1 to 4, so a reader can't tell which branch writes PAN, group, lead bank or external rating rows. I want those branches named after their master type, with identical output.

Right now the switch on MstType branches on the literals 1, 2, 3 and 4. Each branch adds Row elements to xEle from attrList, with its own attributes: PanNo and Name, then Code and Name, then leadBankName and Code, and finally Rating. Each branch then saves xDoc to xmlURL. Nothing in the code ties a number to a master, so a caller passing the wrong value would quietly get the wrong layout. I'll label the cases with the MasterNodes members PanMaster, GroupMaster, LeadBankMaster and ExternalRating, each cast to int.

I'm keeping MstType as an int and casting in the case labels, rather than switching on the enum type. That keeps this method's signature and its callers as they are, and an enum cast to int is still a constant the compiler accepts as a case label. The main risk is the numbering. I still need to check that these members really are 1, 2, 3 and 4, in this order. If they aren't, files get written with the wrong attributes and nothing fails. A test should pass each master type and check that the saved XML rows carry exactly the attribute names that type used before.